ApplyMassnahme assumes every document registers the restructuring adjustments' expected value. In plan documents without the restructuring extension, adjusting a plan year (for example, for its DuPont page) probably fails. Such years should come back unadjusted, and the measures should apply only where the extension registers that entry.

Today ApplyMassnahme returns the year unchanged only when it is not a plan. Otherwise it reads doc["VC.DREIECK.ERWARTUNGSWERT"] as IPeriodModification and carries straight on into the additive configuration. The "as" cast yields null when the entry is missing or has another type, and nothing checks for that. So a document without the restructuring extension probably either fails further down or produces a meaningless adjusted year. I could guard each later use of unzugezogen, but the whole adjustment depends on that entry. The clean choice is an early return of j, matching the existing not-a-plan exit, and updating the summary to name both cases.

This changes which documents the measures affect. The DuPont plan-year test in the general suite sets materialkostenquote to 0.9 on a plain Statement() document and expects 32,1%. That expectation no longer holds there, so the test has to move into the restructuring tests, built on Plan().

A test should pin the adjusted result there: the Umsatzrendite 31,2% and the pre-tax result 1.717.350,00 € on the DuPont page. Ideally it should also confirm that a document lacking the entry gets its plan year back untouched.